The HART protocol GUID is declared separately as a private field in several test classes for the Version320 persistence tests: Fdt12xTypeInfoProviderTests, Fdt2TypeInfoProviderTests and EngineeringDataTests. Each copy repeats the same literal. If one copy drifts, the tests would quietly disagree about which protocol id stands for HART. The GUID should be defined once, in the test project's shared test-data helper, and every test class should use that one value.

Right now Fdt12xTypeInfoProviderTests has its own private static readonly HartId built from "036D1498-387B-11D4-86E1-00E0987270B9". Two tests use it to check the single supported protocol's ProtocolId, one for the device provider and one for the communication/multiplexer provider. Fdt2TypeInfoProviderTests and EngineeringDataTests each declare the identical field. The three copies agree today, but nothing enforces that. The internal static TestData class is already the shared home for fixtures such as DeviceXml, CommunicationXml and the Json/Stored helpers. So the natural fix is to expose HartId there as a public static readonly field and point every test at TestData.HartId.

I'm moving only HartId. The other GUIDs in Fdt2TypeInfoProviderTests, ProfinetId, UsedFormat and ReadFormat, are used only in that class, so they can stay local. For Fdt12xTypeInfoProviderTests, the expected HART id probably has to match whatever the DeviceDtm.xml and CommunicationDtm.xml fixtures declare. Keeping the literal next to the loaders that read those files makes the pairing clearer.

Behaviour does not change. The assertions compare the same GUID value as before and keep checking ProtocolId and ProtocolName as they do now. I should look for any other test class that still redeclares the GUID, since those would need the same switch. I should also confirm that TestData already imports System for Guid.